Some local variable names in the interop layer are hard to read. The constructor-invocation path builds its parameter array in a variable called methodParams1, which suggests a method call rather than a constructor and carries a meaningless numeric suffix. The argument-conversion loop uses the misspelled argumnt. A related regex loop elsewhere uses match1. These names slow down anyone reading or reviewing the code. I want them to state what they hold, with correct spelling. The code must behave exactly as it does today.

In the constructor-creation routine, an object array starts out empty. If a matching constructor was found, it is filled by calling GetObjectArray with the args and that constructor's parameters. It is then passed to Activator.CreateInstance along with the type. The array is called methodParams1, yet it only ever holds constructor arguments. The "1" suffix hints at a methodParams2 that I don't expect to find in this routine. In the conversion loop inside GetObjectArray, each Arg pulled from args is stored in argumnt. That variable is then tested for StructArg and ArrayArg, checked for This/RefPtr parameter types, used to look up _clrObjectList, and converted via GetObject, Enum.ToObject or IntPtrConversion.GetUIntPtr. The typo repeats on every one of those lines.

The fix is a pure rename. I'm calling the array constructorParams, which matches what it holds and sits well next to foundConstructor. I'm calling the loop variable argument. I considered shorter names like arg or ctorArgs. However, arg sits uncomfortably close to the Arg type and to the args list, and the longer names read more clearly. In the other file, the regex loop that pulls bracketed type names out of typeListStr has the same numeric-suffix smell with match1. It becomes typeMatch, so the naming cleanup is consistent across the interop code.

Edge cases are about scope collisions. Before renaming, I need to confirm that no other local or parameter in those scopes is already named constructorParams, argument or typeMatch. A clash would either fail to compile or, worse, shadow something. The comment above the array, about it staying empty with zero args, still applies unchanged. The empty-array initializer, the try/catch around GetObjectArray and the ArgumentException handling stay as they are, and so does the KeyNotFoundException handler in the loop. I also want to check that nothing like reflection or string-based lookups refers to these locals by name. As locals, that is very unlikely.

Behavior does not change, so no new test is strictly needed. The existing tests for constructor invocation and argument conversion should keep passing as they are. Those tests should cover struct and array copies, This/RefPtr object lookup, enum conversion from integers and UIntPtr handling. For the other file, it is enough that generic type lists with several bracketed entries still parse into the same trimmed names. If coverage there is thin, a small test that constructs an object with arguments and resolves a generic type string would pin down the current behavior around this rename.